The application summary email has two faults. Links to attached documents come out wrong because the wrong folder is used as the base for turning file paths into URLs. The "completed stages" section also lists the wrong stages. Both should be fixed so reviewers see correct links and accurate stage history.

The attachments block turns a physical file path into a URL. It strips sPathRoot, swaps in sUrlRoot (scheme plus authority plus "/"), then flips backslashes to slashes. Right now sPathRoot is MapPath("~/UserFiles/Files"), so the "UserFiles/Files" segment is removed from every path. The resulting links then point at the site root with that folder missing. Mapping "~/" instead means only the application's physical root is replaced, and the relative folder path stays in the URL. This assumes the site is hosted at the domain root, because sUrlRoot has no application path. I should check that, and also that the files under sPath really live below the app root.

For completed stages, the code reuses sSql and does a text replace. It swaps "<> b3.StageStatus" for "<=3", a status filter that doesn't really mean "completed". I'll change the replace to turn "where a.DateCompleted is null" into "is not null", so the second query mirrors the open-stages query. This only works if sSql contains that exact text. If it doesn't, the replace silently does nothing and the completed list repeats the open stages. A test should pin that the completed list shows only rows with a DateCompleted, and that attachment links keep the UserFiles/Files path.